SecurityHelpers exposes its utilities under meaningless short names such as iL, RB, iK, mB, Ri, nz, ig and mS. This makes every caller hard to read and review. The helpers should carry descriptive names that say what they do, with call sites across the project updated accordingly and behaviour unchanged.

In this file the packet reader uses two SecurityHelpers calls around its syncRoot. When there are no packets queued (packets is null or packets.U() is 0), it calls iL(syncRoot, timeout) to block. After the parsing loop copies a complete packet out of the buffer and adds it to packets, it calls RB(syncRoot) to wake waiters. From that usage, iL is a timed monitor wait and RB wakes every waiter, so I name them Wait and PulseAll to match the monitor semantics. I keep them as helpers rather than calling Monitor directly so the rename stays purely mechanical and any extra handling inside the helpers is preserved.

The same rename sweep covers FormatTemplate, ReadSettingBytes, GetStackTrace, SplitTrimmed, HasLikeWildcard and ToInvariantString in other files. Every caller has to move in the same step or the build breaks. There is no behavioural change to test; a successful build plus the existing packet read/write tests is enough.